Nothing checks that reordering products in the products sorter survives a reload. If a cashier moves a product to the top of its group and saves, the next time the sorter is opened the product should still be first and the others should keep their order. Without a check, a save that reorders only the in-memory list could go unnoticed. I want a test that sets up a small group, moves one product to the top, saves, reopens the sorter and confirms the order.

The management tests already build a Till, save a few products with till.Product and till.Products.Save, and drive view models directly, as the SearchText check on the "Bagel" item does. I can seed a "Bakery" ProductGroup with Bagel, Bun and Scone the same way. Then I pick Scone in a ProductsSorterViewModel, run MoveToTop and call Save. ViewModelBase has a static isInDesignMode flag that probably keeps the view model from loading real data under a test runner, so I set it to false through reflection first. Because it is static, that setting probably stays for other tests in the run, which needs a look. Save looks asynchronous, judging by IsBusy, so I poll it for up to 100 rounds of 50 ms. That needs System.Threading for Thread.Sleep.

The key point is to check a new sorter, not the one I edited. Reading Items on the same instance would only prove that the in-memory move worked, not that the order was stored. A small OpenSorter helper builds a sorter and selects the group by name from the single entry in ProductGroups, and I call it twice. I assert the whole sequence Scone, Bagel, Bun. That pins both that the moved product is first and that the other two keep their relative order, instead of only checking the first item.